Several level-building files each carry their own copy of the same small helpers: creating a child object, placing a button or a text label, and setting a private serialized field by reflection. The copies have drifted apart. Some set fields only on the exact type, others search base classes, and only some give new children the parent's layer or a font. I want the dialog prefabs to build on the shared helpers so every scene and prefab is assembled the same way, and a fix to one helper reaches all of them.

The dialog prefab builder has its own private `Child`, which parents a new object and zeroes its local position without copying the layer. It also has its own `Button`, which places the object at the parent's world position plus `Centre` plus an offset and sets a 160 by 60 size with a -80, -30 offset. Its `Text` places a bare `BitmapText` the same way, and `Field`/`Set` walk up base types to find a field. `Levels` now offers internal `Set`, `Child`, `Text` and `Button` that do the same jobs, and the other builders are moving to them. So I remove the local copies and add `using static Levels`.

I keep the dialog's four-argument `Button` and `Text` wrappers, because callers pass coordinates relative to the centre of the 960x640 screen. Each wrapper forwards to the `Levels` version with `Centre.x + x` and `Centre.y + y`. Inside them I must write `Levels.Button` and `Levels.Text` explicitly. The class's own members win over `using static` imports, so an unqualified call would resolve to the wrapper itself rather than reaching the shared one. `Child` and `Set` have no local copy left, so they resolve to `Levels` on their own.

Some behaviour shifts slightly. Positions become local instead of world. That matches as long as the parents are neither rotated nor scaled, but I should check that any nested parents were not relying on world placement. Children now inherit the parent's layer, so the highscore rows on layer `HighscoreRowLayer` still need a look, to confirm their layer is assigned where intended. Text now gets the plain font and an empty string. The button's label still sits at the button's centre with a font-less `BitmapText`.

A test should pin down three things. Button size and offset should stay 160 by 60 and -80, -30. A text placed at (x, y) should land at `Centre` plus (x, y). `Set` should still reach a private field declared on a base class.